Three problems in the TIFF import extension need fixing. First, a single page pulled out of a multi-page TIFF can fail or show garbage later, because the image still needs its backing data after that data has been thrown away. Second, saving the image stream to a file can truncate it when the stream returns a partial read before its end. Third, a multi-page conversion can pick up stray .tif files left in the work folder that belong to other conversions. Each page, saved file and page list should be complete and contain only this conversion's content.
</reasoning_effort>

Today, when a frame is requested by index, the code re-encodes that frame into a single-frame LZW TIFF in a MemoryStream, builds a Bitmap from it, clones it, disposes the original and the stream, and returns the clone. GDI+ needs the stream a Bitmap was built from to stay open for the Bitmap's whole life, and a Clone does not reliably detach from that stream. So the returned image can fail once it is drawn or saved. I'll return new Bitmap(mem) directly and leave the stream open. The stream is then owned by the Bitmap's lifetime and freed by the GC after the caller disposes the image. Copying pixels into a fresh Bitmap would also work, but it costs a full copy and can change the pixel format for no gain.

The file-writing loop runs only while Read returns exactly buffer.Length, then writes one trailing partial block. Any stream that returns a short read before its end, which Stream allows, ends the copy there and silently drops the rest. The standard fix is to loop while bytesRead > 0 and write each chunk. With that, the separate trailing write is no longer needed.

For multi-page conversion, m_files is filled with every *.tif in m_Workpath. The comment assumes the folder was just recreated, but that assumption evidently doesn't hold: leftovers from earlier or parallel conversions get counted and merged. I'll filter on the base name of filename, using Path.GetFileNameWithoutExtension(filename) + "*.tif", and keep the ordinal sort so pages stay in file-name order. I still need to confirm that the page files are actually written with that base name as their prefix. Otherwise the list comes back empty. I should also check how the prefix match behaves when one base name is a prefix of another.

Tests should cover four things. A frame returned by index can still be saved and have its pixels read after the call returns. A stream that hands out small reads produces a byte-identical file. A work folder seeded with foreign .tif files yields only this conversion's pages, in order. A single-page input is unaffected.